On the war page of the city popup, the warfare expertise label stays at "low" for almost every city and only jumps when the expertise hits its top level. It should move through low, medium and high as the city's warfare expertise grows, so players can judge a city's military readiness.

The war page sets expertiseResourceText from GetResourceLabelByPercentage, which buckets a 0..1 value into low, medium and high by thirds. The value passed in is expertise.GetLevel(ExpertiseType.Warfare) divided by 5. GetLevel probably returns an integer, so this is integer division. Any level from 0 to 4 truncates to 0, and the label only changes once the level reaches 5. So the intermediate levels never show up, even though the helper is built to take a fraction.

The smallest correct fix is to divide by 5f. The division then happens in floating point and the fraction reaches the helper intact. I am leaving the divisor alone. It probably reflects the maximum warfare level, but I should check that against the expertise code, since a larger maximum would let the value go past 1. The food and metal percentages are clamped; this one is not. I also want to check other GetLevel call sites for the same truncation. A test should pin the label at low, medium and high for levels spread across the range.